Advancing to the next level, or reloading the current one, only copies the first 49 cells of the level layout into the live map. Any level whose grid has more than 49 cells keeps stale cells from the previous level beyond that point, which can leave phantom blocks or missing pieces and break play. Loading should copy the whole layout, whatever the grid size. While touching this class, the circle movement and collision code should also lose its redundant casts, misleading names and unused locals, with gameplay otherwise unchanged.

The level-advance routine increments Map.IndexMap unless we are on the last level or reloading, then calls Array.Copy from Map.mapList[Map.IndexMap] into Map.map with a hardcoded length of 49. Map.map is indexed as a two-dimensional grid (Map.map[y, x]), and Array.Copy on such arrays works on the flattened element count. So 49 only matches a 7×7 board. On a larger board the tail of the grid is never overwritten and keeps whatever the previous level left there. The constant assumes one board size that the data is not bound to.

The fix is to use Map.map.Length as the count. I prefer that to a bigger constant or to width times height computed by hand. It follows the destination's real size, so it stays correct if the board dimensions change. It does require every entry in Map.mapList to hold at least as many elements as Map.map. If one is smaller, Array.Copy throws instead of silently copying part of it. I still need to look at how mapList and map are allocated to confirm they share dimensions. A throw on mismatched data is better than a half-loaded level, but I want to be sure no existing level trips it. The reload path is unaffected: when Map.reload is set the index stays put and the same layout is copied again, now in full.

The rest is cleanup in the same class, meant to keep behaviour the same. In the vertical path check the sign variable is called dirx although it holds the sign of outPosY - inPosY and steps the row index, so it becomes diry. In the circle-merge code, cdist only feeds the square root, so I fold it in. The loop counter d is declared outside its for loop for no reason, so it moves into the loop header. The casts (float)(int)-dx become (int)-dx, because Vector2 accepts the int implicitly and the truncation toward zero stays. (float)dist is redundant since dist is already float. The parentheses around --circleIndex and 0.4f do nothing, and (float)(0.6f) is just 0.6f.

Two of these simplifications depend on types I should confirm. Dropping (float) before DrawEffects.zoomF in the particle offset relies on zoomF already being float. If it were double, the right-hand side would become double and the assignment to dirpos.X would fail to compile, so the compiler catches that case. The other uses of zoomF as a Vector2 divisor suggest it is float. Shortening Microsoft.Xna.Framework.Color to Color for edgesColor, centerColor, shadowColor and lightColor assumes the XNA namespace is imported, which the bare Vector2 suggests. I still need to check that no other imported namespace also defines Color, such as System.Drawing, because that would make the name ambiguous.

Edge cases stay as they were. The swap-with-last removal still reorders circles, so the warning about held indices still applies. Trauma values are numerically the same: 0.4f / sqrt(instanceID) + 0.1f, and the fixed 0.6f and 0.4f. The particle offset still runs particledir through 0, 1, 2 and wraps with % 3.

A test should load a level whose grid has more than 49 cells, after a level with different content, and check that Map.map equals the source layout cell for cell, especially past index 49. A second case should reload with Map.reload set and check that IndexMap is unchanged and the map fully restored. A regression check on a merge should confirm that circleIndex drops by one and trauma matches the formula for the given instanceID.